The cash tests cover only the prompt that lists a register's withdrawals. Nothing checks ttcx01c1, the transaction that records movements for a register. A regression there could break sequence numbering, the register's income total, or who may delete a movement, and no test would fail. I want coverage showing three things. A new movement gets the register's next sequence and its value is added to the register's income total. Deleting a movement is refused unless the user's function is manager or supervisor. When a delete is allowed, the value is taken off the total again.

Today the class has one test. It runs the gx06u4w prompt against seeded CxCxa1 rows and checks that only the given register's withdrawals come back, in sequence order. The transaction behind those rows, ttcx01c1, has no coverage. Its behaviour lives in its rules. The sequence probably comes from pcx03b, the function lookup probably goes through evlavo14g, and the update of CxCxaEntOu happens on the parent CxCxa row. These are the parts most likely to break quietly when the generated programs change.

A shortcut would be to insert CxCxa1 rows with SQL, or to call the procedures one by one. Neither exercises the transaction's own rules, and those rules are what I want pinned. So I load ttcx01c1 through ClassLoader.GetInstance, then call execute with the same parameter shape the caller uses: company, branch, the company name, date, check-out, sequence, mode, and user. After that I drive the form the way a user would. I focus edtCxCxa1Seq so the sequence rule fires. I set the value and the entry/exit combo, call updateAttributes after each one, and press bttBtn_enter1. The controls are fields on the transaction object, possibly non-public. A small reflection helper, Field, that reads them by name keeps each step short. A failure in setup code would not tell me anything about the transaction.

The seed data is a branch 934/1, one register on 2026-12-10 with check-out 5 and CxCxaEntOu of 100, and one existing entry of 100 at sequence 1. Opening in INS mode with sequence 0 and entering 40 as an 'E' should create sequence 2 and raise the total to 140. Both are easy to read back with Db.Scalar. Sequence 2 is the check that the next-sequence logic ran, rather than some fixed default.

The delete permission is the edge case I care most about. The user passed in is "SUPERVISOR". At first no CmUsu row exists for company 934, so the function lookup finds nothing and the delete should be refused: the row at sequence 2 is still there. Then I insert a CmUsu row for that user with CMUsuFun 'G', probably the manager code, and run the same delete again in DLT mode with sequence 2. This time the row should be gone and CxCxaEntOu back to 100, which shows the delete reverses the total and does not just remove the row. Deletes ask for confirmation, so I set GXutil.ConfirmSink to always return true. I wrap the reopen, focus and confirm steps in a small local action so both attempts are identical and only the user's function differs between them.

Cleanup has to include CmUsu as well as CxCxa1, CxCxa and CMFil, all scoped to company 934 so other data is untouched. It runs before the test, in case an earlier run left rows behind, and again in the finally block. Both MessageSink and ConfirmSink go back to null there, so later tests do not inherit an auto-confirm. The class summary gets a line about ttcx01c1 so the part's scope stays accurate. No production code changes.

So the test pins down five things: the sequence a new movement gets, the income total after an insert, a refused delete for a user with no qualifying function, a successful delete once the function is manager, and the total going back down afterwards. It does not try to cover exits ('S') or the CxCxaSaiOu total. Those could be added later in the same style.